The test for removing a song from a playlist selects the first entry. It would still pass if the remove command always dropped the top line instead of the selected one. The test should prove that the chosen entry is the one removed from the file and the list.

Right now RemoveSongTakesTheEntryOutOfFileAndList opens the Mix playlist and sets ListBox5.SelectedIndex to 0. It then clicks RemoveSongFromPlaylistToolStripMenuItem and expects only "Beta Song  -  Beta  -  Only Album" to remain, both in Playlists/Mix.txt and in ListBox5. The mix probably holds "Song Two  -  Alpha  -  First Album" first and the Beta entry second. Removing index 0 is the case where "remove the selected line" and "remove the first line" give the same result, so the test cannot tell them apart.

I'll select index 1 and expect "Song Two  -  Alpha  -  First Album" to be the only entry left in both the file and the list box. That ties the removal to the selection rather than to position zero. It also checks that the file rewrite keeps the surviving line unchanged. I'm tightening other tests in the same spirit, such as the shuffle tests that now count distinct songs played.